In SyncEngine, a couple of methods store a value in a local variable only to return it on the next line. The date formatting helper and the first-contact lookup both do this. It adds noise without adding meaning. Collapse these into direct returns, with behaviour unchanged.

The date helper fetches CultureInfo.InvariantCulture.DateTimeFormat into dfi and then calls pDate.ToString("M/d/yyyy", dfi). The contact lookup casts the result of lFolder.GetItemByIndex(olContactItem) to the Outlook ContactItem, stores it in lOutlookContact, and wraps it in a new ContactItem. Neither local is used again. Folding each one into its return expression reads more directly and matches the same cleanup going on in other classes, such as RewardRecord's GetProperty and PriorityText.

I need to keep the semantics exact. The format string and the invariant culture must stay, because the comment says the Restrict filters embed that string. The cast must stay a direct cast and not become "as". The comment relies on an InvalidCastException for a non-contact first item, which the surrounding catch turns into null. Evaluation order is the same: the cast still runs before the constructor. No other code should need to change. A test that formats a date like month 2, day 3 as "2/3/yyyy", and one that checks null for a non-contact first item, would confirm that nothing moved.